In MainViewModel, the IMainForm parameter is called mainModule in both the constructor and the RegisterServices override, even though it is the main form. This makes the code read as if a module were being passed. Rename the parameter to match its type and role. Behavior should not change.

Right now the constructor takes an IMainForm named mainModule and hands it to the MainViewModelBase constructor. The RegisterServices override also takes an IMainForm named mainModule. It registers a FlyoutService built from that parameter with a false argument, then calls base.RegisterServices with the same value. The class also has a ShowModule method that deals with actual modules, so calling the form "mainModule" blurs the line between the form and the modules it shows. I'll rename the parameter to mainForm in both places and update every use: the base constructor call, the FlyoutService construction and the base.RegisterServices call.

This is a pure rename. The order stays the same, with FlyoutService registered before the base services, the false argument is unchanged, and so is the EventPublisher.RegisterListener call. Parameter names in C# do matter for named-argument callers, so I should check whether anything calls these with mainModule: as a named argument. The base class probably declares RegisterServices with its own parameter name, and I might align that too, but it isn't needed here. No new test is needed beyond the existing build and behavior.